When the player dies in a level of the IAP build, the game should offer armour on a suggestion page before showing the result page, with Continue going on to the results. Today the level scenes have no such page, so the death offer cannot appear. In other builds the page must stay out of sight.

The level layout currently builds GameControl, the input object, the pause and option pages, the unlock and rating pop-ups, the IAP confirm page, the result page and the tutorial. It has no suggestion page. The only one is the standalone "SuggestPage" scene, whose builder creates its handler and one row per armour inline. Rather than copy that loop, I'll pull it into a SuggestItems helper that takes the page name, the sound object and the confirm page, and returns the filled handler. SuggestPage then calls it with the menu's sound and confirm page. The level calls it as "SuggestArmorPage" with the level's own audio and iapConfirm.

I create the page before the result page, because with useVELNENO_IAP the result page's Awake looks it up and hides it, so it probably has to exist by then. Without that flag nothing else hides it, so the level hides it itself next to the other pop-ups.

A test should pin down the Stage1 flow. The page is not found at the start. After levelEnd it shows Armor0 and the result page is hidden. Clicking continueTexture hides it and shows GameResult/GameResultPage. The existing SuggestPage test probably needs SuggestItemHandler.setDisplayMode(true) set before it starts.